The key-handling form no longer builds against the shared Global definitions: the FenleRo error codes and the algorithm ID enum now use different member names and namespace. The form should compile against them again and behave as before, keeping status reporting and key lengths unchanged.

Right now the completion handler compares `e.errorCode` with `FenleRo.UniErrorCode.UERR_SUCCESS` to set the row's Status to success. `convertKeyValue` picks the key length from `AlgorithmIDType.ALGO3DES` (16 bytes), `ALGODES` (8) and `ALGORC4` (5), and 32 for anything else. These references now have to go through `Global.FenleRo`, with success as `UniErrorCode.UniErr_OK`, and the algorithm members become `AlgorithmIDType_AES128`, `AlgorithmIDType_AES` and `AlgorithmIDType_URC4`. The other forms that call the same code are moving to these names in the same way: connect status becomes `UniConnectStatus_Connected`, KVL errors become `UniErr_OK`, and Security becomes `Security_true`/`Security_false`. I'm renaming rather than adding aliases so there is only one set of names.

The lengths must stay 16, 8, 5 and 32 in the same order. The twin `convertKeyValue` in the other form gets the same mapping, so the two agree. It is unclear why an 8-byte key is named `AlgorithmIDType_AES`, so I'll check that member before relying on it. I'll also update the comment to match. A test should pin each algorithm's length and the default of 32, and check that `UniErr_OK` marks the row as successful.